The order list view's refresh logic calls Where, Select and AsList as extension methods. Those calls probably resolve ambiguously or not at all, so the view does not build. The refresh should build and keep adding new orders and dropping stale ones exactly as it does now.

The refresh does two things. It walks TORLAFENClient.Global.Orders, filtering out IDs already in orderListItemDictionary, and adds an OrderListItem for each new one. It then iterates a snapshot of the dictionary's OrderListItem values and handles entries whose ID is no longer in orders. The Select overload here takes both a predicate and a selector, so it is the project's own helper, not LINQ. Relying on extension syntax makes which method binds depend on the using directives. That probably explains the failure. Related views need the same kind of disambiguation, for example All on the wait list and Data.DealQuote.

I'll call the TORLAFEN.Tools helpers by their full name instead of changing the using directives, which would affect the whole file. The second loop must still iterate a materialized list, because its body changes the dictionary. I'll also materialize the first loop's filtered sequence with AsList before adding. Otherwise the lazy predicate reads orderListItemDictionary while the loop writes to it. A test should check that new orders get exactly one item with no duplicate-key errors, and that items for orders gone from orders are handled.